Search containers and criteria do not survive a serialization round trip. The query refinement on a container is write-only, so it is lost on the wire. Content filter bindings are not carried across. Copying a search context drops its access info, query modifications and engine ID. There is also a problem with a single refinement object shared across every context: stamping each context's engine ID onto it overwrites the last one. Each context should end up with its own refinement that carries its own engine ID, and containers and criteria should come back intact after serialization.

Right now `QueryModifications` on the container only has a setter. The data contract serializer can't read it back, so it doesn't round-trip. When the setter pushes the value into each context, every `ctx` gets the same instance. Setting `ctx.QueryModifications.EngineID = ctx.Identifier` then overwrites a shared object, so whichever context comes last wins. The `contentFilterCriteriaBinding` dictionary has no `[DataMember]`, so bindings vanish on the wire. The context copy constructor copies the raw query fields but skips `AccessInfo`, `QueryModifications` and `EngineID`.

I'll add a getter, and give each context a fresh `IRQueryRefinement` built by a new copy constructor on the refinement class. That keeps the facets and refinement data but gives each context its own `EngineID` slot. A plain reference assignment can't work, because `EngineID` lives on the refinement. I'll mark the binding dictionary as a data member and copy the three missing fields in the copy constructor. The copy constructor assigns `QueryModifications` by reference, so a copied context probably shares its refinement with the source; that needs a look. Tests should check that each context's `EngineID` matches its own identifier, and that a container round trip keeps its ID, its refinement ID and its context set. They should also check that criteria bindings, with their field values and aux criteria, come back after a round trip.